In the slow-motion script, the field that tracks fractional coin drain is named `I`. It carries only a vague "Counter" comment. Readers can't tell what it counts without tracing the update loop. Give it a descriptive name so the coin-drain logic reads clearly. Behaviour must stay identical.

The script holds a float `I` that `Start` resets to zero. While `ControlStats.TimeSlowable` is true, it grows by 6 times `Time.unscaledDeltaTime`, which the inline comment calls 6 coins a second. Once it reaches 1, it resets to 0 and one coin is subtracted from the "Coins" PlayerPrefs value. The value is a coin accumulator, but the single-letter name and the "Counter" comment hide that. It also reads like a loop index.

I'm renaming it to `CoinCounter` everywhere it appears: the declaration, the reset in `Start`, and the increment, comparison and reset in the update path. Once the name says what it is, the old comment is redundant, so I'm dropping it. Nothing else changes. The rate, the `>=1` threshold, the reset to zero and the PlayerPrefs decrement all stay as they are. The field is private by default, so probably nothing outside this class refers to it, though a quick search is worth doing.